GetGuid is missing its instance state and public constructor. It cannot be created from the Lanlalor › Document toolbar. Even if it could, it has nowhere to keep the selections it collects. It should register under the GetGuid name, use its description text, and apply the localized parameter labels, like the other Document components.

Right now GetGuid has a static constructor that fills _alternateParams and probably _defaultParams. There is no instance constructor that passes name, nickname, description, category and subcategory to GH_Component, and there are no fields for the selection state. I'll add static _defaultParams and _alternateParams. I'll also add an instance _getParam built through DataInteractionClass.DisplayChinese, then a constructor that calls base("GetGuid", "GetGuid", _defaultParams[0], "Lanlalor", "Document") and then UpdateParam(_getParam). This matches the pattern SaveGuid, Transform_RhinoObject and AddGeometry follow, so I reuse it rather than invent a different one. Field initializers run after the static constructor, so _defaultParams is filled before _getParam reads it. I still need to confirm that the static constructor assigns _defaultParams; otherwise the base call indexes null.

The state GetGuid needs is a per-type-name map to GH_Structure<GH_Guid> for selections made by type. It also needs a Guid-to-MyData map that records selection order, an _orderSelected toggle, and nested output lists for Guids, geometry, attributes and type strings. The remaining partial-class code probably already reads these names, so they have to match exactly. A test should instantiate GetGuid and check its name, nickname, category and subcategory. It should also check that the description equals _defaultParams[0] and that the parameter labels are applied.